Leaving a match, or asking for or declining a rematch, can crash with a null reference when the game has no network session, such as local or offline play, or when a player has no controller attached. These paths should work cleanly whether or not a session or controller exists, so players can exit or pick rematch options without the game faulting.

During teardown, the loop over GameData.Players calls Controller.Dispose() on every player before GameData.ClearPlayers(). If a player never had a controller assigned, which is probably the case for some remote or not-yet-initialised players, that call throws and the rest of teardown never runs. The two rematch handlers (the accept and decline paths) check only GameData.NetworkSession.SteamGameServerId. That throws whenever NetworkSession itself is null, which probably happens in local matches where no Steam session is ever created.

I'll keep the fix minimal. I'll skip Dispose when Controller is null, and I'll extend the existing rematch conditions to check NetworkSession for null before reading SteamGameServerId, short-circuiting so no broadcast is attempted. I considered a helper or the null-conditional operator, but a plain guard matches the surrounding style and makes no other behaviour change. ClearPlayers still runs in every case. Tests should show that teardown with a controller-less player completes and clears the players, and that both rematch choices with a null session do nothing instead of throwing.